In the HTTP helper that reads a response body and deserializes it into T, the local names are misleading. The raw JSON is held in a variable called `location`, and the deserialized object is called `result1`. Rename them so the method reads honestly and is easier to maintain. Behavior must stay exactly the same.

Inside the nested using over `vrlResponse.Content`, the method reads the body as a string with `ReadAsStringAsync().ConfigureAwait(false)`. It stores that string in `location`, deserializes it with `JsonConvert.DeserializeObject<T>` into `result1`, and returns `(T) Convert.ChangeType(result1, typeof(T))`. The name `location` suggests a URL or header value, not a JSON payload. The trailing `1` in `result1` is probably left over from an earlier copy. A reader could easily think the method deals with a redirect location.

I'll rename `location` to `responseJson` and `result1` to `result`, and do nothing else. The comment about `Convert.ChangeType` still applies, because the object is already of type T. Removing that cast would be a separate behavioral question, so I'm not touching it here. Both names are scoped to this block, so no other references need updating. Existing tests of the deserialization path should pass unchanged. It would still be worth having one that round-trips a DTO through this method, so the return value and type are pinned down.